Typing something that is not a number into the amount cell of an expenditure in the main balance grid is not handled properly today. Nothing tells the user that the input was wrong, and it is not certain that the entry keeps its amount once the file is saved and reopened. I want such input refused with the usual wrong-amount warning, and the entry left exactly as it was. A wrong currency rate in the column dialog, and a word in an extra amount column of the entry form, should also be refused with a message.

In the main view's cell-parsing handler, the only case handled is typed text that parses as an amount. In that case it wraps the value in a `CurrencyClass` with the old currency sign and sets `ParsingApplied`. Any other text falls through with nothing set, so the grid's default parsing takes over. I don't want to rely on that for an amount cell. I will add a branch for when `old` is not null: show `MessageBoxes.falseAmount()`, put `old` back as the value and mark the parse as applied. Handling it right where the parse happens keeps the cell's value valid. A separate DataError handler or a cancelled edit would be the other routes. If `old` is null there is nothing to restore, so I leave that case alone.

The same gap shows up in two other places. In the amount property form, `parseNumber(txtExchangeValue.Text, 1)` quietly turns a bad rate into 1. I will parse it with a fallback of 0 and refuse any rate of 0 or below with `falseDoubleValue()`, returning false so the property is not applied. In the entry form, `collectValues` probably throws when an amount-kind column holds no number. I will catch that, show `falseAmount()` and return null so nothing gets booked.

For testing, the modal-closing helper should move into the shared test helpers and return the captions of the windows it closes. Then a test can check that exactly one "attention" box appeared. The grid test opens a saved file, puts "abc" in Dinner's amount cell, ends the edit, saves and reopens. It should find one entry still named Dinner with an amount of 40.